When the report is grouped by cost center and a store/cost center is selected, or when certain sort options are chosen, the generated query ends up with two ORDER BY clauses and fails. Each case should produce exactly one ordering so the report runs.

Right now, when ddlGroupBy1 is "3", the code always appends " order by PG.PROD_GR_NM,PR.PROD_ID". Then, if cboStoreCC is not empty, it appends a second ORDER BY on CPRODNM, group, store and product. That gives two ORDER BY clauses in MPSql, which is invalid SQL. The same thing happens further down: the check for ddlSortBy == "1" is a separate if that follows the branch ordering by group, subgroup, CPRODNM and store. When the earlier condition and ddlSortBy == "1" are both true, both clauses get appended.

I'll make the default product-group ordering apply only when cboStoreCC is empty. I'll also chain the ddlSortBy == "1" check onto the preceding sort check with else, so the branches exclude each other. A fuller restructuring of the query builder isn't needed here. The other sort branches in these blocks still need a look for the same independent-if pattern. A test should build the query for cost-center grouping with and without a store selected, and for each sort option, and assert that exactly one ORDER BY appears.